The presenter form no longer builds against the updated Zalrafen kernel that the rest of the runtime is being moved onto. Its references to the licence info are no longer resolved cleanly, and the log level it uses for the embedded broadcast log window is no longer available. The form should compile against the new kernel and behave as before. The broadcast status strip, the log window, the tray icon and the close handling should still work, and the log window should still show the most detailed debug output. Without this, the presenter cannot ship alongside the other runner updates.

The presenter form reads `License.LicInfo` in several places: the constructor, the Load handler, `OnResize`, the notify-icon double-click, the text-changed handler and the Closing handler. In each place it decides whether the broadcast-only UI should appear. In the constructor it also builds a `VLogView` and sets both `VLog.MaxLevel` and `logView.Level` to `VLevel.SystemDebug`. The runners are moving to the new kernel API in the same effort. The zip handling switches to SharpZipLib's `ZipFile`. The window startup mode collapses to `StartupMode.Fullscreen`. Render flags become `ShowStats` and `ShowDropFrames`, and one file drops its `Zalrafen.Kernel.Log` using. This form has to follow the same API.

Two things break here. First, a bare `License` inside namespace `DorlaRo` no longer resolves unambiguously to the licence namespace with the new references. Probably another `License` symbol is now visible. I qualify every use as `Zalrafen.License.LicInfo`. I prefer that to adding a using alias or changing imports, because the qualified name is explicit at each call site and can't be captured by whatever else is called `License`. The conditions themselves stay exactly as they are, including the `StartUp.NoBroadcastLogWindow` checks. Second, `VLevel.SystemDebug` is gone. `VLevel.Debug` looks like the nearest level, and I use it for both the global `VLog.MaxLevel` and the view's `Level` so the two stay in step. I still need to confirm that `Debug` is now the most verbose level. If the new enum has something finer, the log window would quietly show less than it used to.

Nothing else in the form's logic should move. The status strip text still comes from `GetProductString(this)`. The layout order, docking of `winRenderControl` and the close handling are all untouched. The rest of the file still needs a look for any other kernel types whose names shifted, such as `VLogView` members or other `VLevel` values. I should also check whether `VLog` still resolves here without the `Zalrafen.Kernel.Log` using that another file drops.

A test should pin down the following. The project builds against the new kernel. With broadcast features on and the log window not suppressed, the form shows the status strip with the product string and a log view that displays debug-level messages. When the log window is suppressed, none of that UI is created. The Load and resize paths behave the same as before in both modes.